The native helper class Module1 that the imaging wrappers call into uses one- and two-letter method names such as a, b, c, d, e, f, g, ml and mm. Several unrelated operations share the same letter and differ only by parameter types, so a wrapper line like Module1.b(...) could mean "free a block" or "get the width". That makes the wrappers hard to read, review and change without mistakes. Every helper should have a name that says what it does, so call sites in Image, ImageChannel and GeoReferenceInfo read clearly. Behaviour must not change.

Module1 holds the low-level helpers behind the Image, ImageChannel and GeoReferenceInfo wrappers. There is a zeroed allocator, a matching delete that takes a size, a plain free, a 16-byte copy and a 16-byte clear. It also has an image constructor that stores a GCHandle to an ImageState, plus accessors and mutators for that state. A few helpers already have readable names (State, Destroy, FreeChannels). The rest are single letters or the unclear ml and mm, and the meaning lives only in a comment above almost every method.

The core problem is overloading by letter. The name a covers the allocator, the buffer free, the 16-byte assign, the image constructor, channel lookup and SetSize. The name b covers both operator delete and the Width getter, and c covers both the 16-byte destroy and HasGeoReference. At a call site only the argument types tell them apart. Module1.a(memory) with a NativeImage* resolves to the constructor only because the exact pointer type beats the implicit conversion to void*. A slightly different cast would silently pick the free instead. The wrappers are full of calls like Module1.d(...) inside a loop bound, which no reader can check without jumping to the definition.

I will give every such helper a descriptive name. The memory primitives become NativeNew, NativeDelete, NativeFree, NativeBlock16DAssign and NativeBlock16DDestroy. Construct builds the image. The image accessors take the names of the operations they back: IsValid, Format, BitsPerPixel, ChannelCount, Width, Height, GetChannel, HasGeoReference, SetGeoReference and SetSize. The comments that only restated a name can then go. The comments that carry real information stay, such as the zeroed block, the 40-byte georeference copy and the three 8-bit planes. I could keep the letters and add more comments, or keep a single overloaded name with clearer parameter names. Neither helps the reader at the call site, and neither removes the overload-resolution hazard. Distinct names fix both.

I need to check for clashes with the new names. Inside Module1, State(image).Format and State(image).Width are member accesses on ImageState, so a Module1 method named Format or Width does not shadow them. In the wrappers every call is qualified as Module1.X, so Image.IsValid calling Module1.IsValid is not recursive. The compiler will flag any ambiguity I miss. Internal uses have to follow as well: FreeChannels calls NativeDelete, and SetSize uses NativeNew for both the channel header and the pixel plane.

Every caller must switch over. That covers GeoReferenceInfo.ReleaseNativeObject and all three InternalAllocNativeObject overrides, the Image and ImageChannel release paths, and all the Image getters. It also covers GetChannels, which calls ChannelCount on every loop iteration, and the Height getter further down the wrapper. Any callers of SetSize, NativeFree and the two 16-byte block helpers elsewhere in the project still need a look, because a stale Module1.a call with matching argument types would compile against the wrong helper only if that overload still existed. After the rename it simply fails, which is what I want.

Since behaviour must not change, tests should lock the existing contract rather than anything new. A fresh Image is not valid and has zero channels. SetSize with a zero width or height returns false. A valid SetSize gives three channels and reports the given width and height. GetChannel with an index equal to the channel count returns null. SetGeoReference with a null pointer returns false, and HasGeoReference turns true after a successful set. Releasing the objects should go through NativeDelete with the same sizes as before: 16, 8 and 40.